Two methods in the accounts data-access class use cryptic local names: one keeps a row count in `_cr`, and another keeps a role's permission value in `chr`. Readers have to work out what these hold. Clearer names are wanted, with no change in behaviour.

The user-existence check runs a `select count(*)` against AC_User and stores the result in `_cr`. It returns true when that value is greater than zero. The rights lookup reads `r.RightFlag` from AC_UserRole joined with AY_FUNCROLE into a variable called `chr`. That variable falls back to -1 when `UserID` is 0. Neither name says what it holds, and `chr` reads like a character type or function, which is misleading for an int flag.

I'll rename `_cr` to `_count` and `chr` to `rightFlag`, matching the column it comes from. Both are locals, so nothing outside these methods is affected and no callers need to change. I'm keeping the structure as it is, including the if/else return and the -1 default, so this stays a pure rename. Existing tests should pass unchanged. Worth confirming that a missing user returns false, and that UserID 0 still yields -1.